The Workspaces management page is split across several partial class files that build their render trees by hand. Its code is hard to follow and maintain. There are about a dozen private properties whose only job is to forward to the same validation-error feedback builder, and there are method names that say nothing about what they render, such as "AdditionalField", "ThirdField", "FourthField" and "GenerationOptionField". I want this cleaned up so that each field builder's name says which field it renders, and so that all fields share the single feedback builder directly. The rendered page and its validation behaviour should stay the same.

Today the edit-form pieces of the Workspaces page attach validation feedback through a layer of indirection. In the part I'm editing, the system prompt memo, the embedder model name input and the embedder API base URL input each set their "Feedback" attribute from their own property: SystemPromptFeedback, EmbedderModelNameFeedback and EmbedderApiBaseUrlFeedback. Each of these properties, like its siblings in the other partials, is declared as an expression-bodied RenderFragment that just returns BuildValidationErrorFeedback. The eleven aliases add no behaviour. They make a reader hop to the property list to learn that every field shows the same ValidationError content.

The naming has a similar problem. RenderSystemPromptField does not render a Field. It renders the FieldLabel plus the memo inside a Field that is opened elsewhere, by a method oddly called BuildGenerationOptionField. Elsewhere there are RenderCreateAdditionalField, RenderNewEmbedderThirdFieldContent, RenderNewEmbedderFourthField and BuildApiKeyAddons. That last one also renders the label, not just addons. These names describe ordinal position or history, not content.

My approach is to cast BuildValidationErrorFeedback straight to RenderFragment at every Feedback attribute and then delete the alias block. Keeping the aliases but renaming them would still leave one pointless property per field. A single shared property would just be another name for the method. The method group converts directly, and the code already does that in places that use new RenderFragment(...). For renames, I follow the pattern already in use. A method that fills a Field's ChildContent gets a "Content" suffix, so this one becomes RenderSystemPromptFieldContent. The wrapper becomes BuildSystemPromptField, and the ordinal names become Temperature, ApiBaseUrl and ApiKey names.

This cannot be done in one file. Every reference to a deleted alias has to move over in the same step, or the partial class won't compile. That covers the create-side api base URL, api key, temperature and system prompt feedback, and the edit-side api key and temperature. Each renamed method's call sites must follow it: the BuildValidatedField sequence that calls the temperature field, the Field wrappers, the embedder Validation ChildContent, and the BuildApiKeyLabelAndAddons callers. The other embedder sections still need a look for leftover uses of the ordinal names. The compiler will catch any reference I miss, because properties and methods are private. I should also check that nothing renamed is referenced from a .razor markup file.

Sequence numbers need care. I'm keeping every OpenComponent and AddAttribute sequence value (822, 874, 890 and so on) exactly as it is, because changing them would affect diffing and is outside this cleanup. The Feedback value changes only in how it is reached. The delegate target is the same method, so the render output is identical. One subtle point is that a property returning a new delegate each time and a direct method-group conversion both create fresh delegate instances per render. Component parameter change detection behaves as before either way.

For tests, a component render test of the Workspaces create and edit modals should pin down the result. Entering an invalid value in required fields, such as the model name, should still show a ValidationError under each input, including the system prompt, temperature, API key and embedder fields. The markup should otherwise match the markup from before the cleanup. A build without warnings about unused members would confirm that no alias survives.